When the Hall self-learning succeeds, the window only shows the "霍尔自学习完成！" message and disables the write-parameters button, then stays open. The failure case already closes the window. Success should also end the session once the user acknowledges the message, so both outcomes behave the same.

Right now the receive handler checks for a frame starting 0x55 0x77 followed by eight zero bytes, which is the success result. It sets Button_Write_Parameters.IsEnabled to false and shows the completion MessageBox. The stale comment says writing stays disabled until a later read refills the box. The window stays open, so the user is left on a screen where writing is disabled, with nothing meaningful left to do. The neighbouring 0x55 0x78 failure branch, judging by the intended behaviour, closes the window, and closing raises Unloaded, which ends the process.

I'll mirror that path by calling this.Close() after the MessageBox returns. I'll also replace the outdated comment with one noting that closing triggers Unloaded and process exit. That way I reuse the existing shutdown path instead of adding a separate exit call here. I still need to confirm that the Unloaded handler does the cleanup, probably closing the serial port, and that Close is safe from this handler's thread context. A test should feed the success frame and check that the message appears and the window closes.